Two faults in the object collection layer need fixing. First, a row whose nullable datetime or time column is NULL loses that NULL on a JSON round trip. After toJSON/fromJSON the field is no longer null, while nullable date fields already survive. Second, deleting rows through the collection can remove the wrong entry from the in-memory list once earlier deletions have shifted positions. The collection and the table then disagree. Both should behave correctly, with regression tests covering each case.

When the JSON parser reads property values back in, it sets each field through AsString. The one exception is an empty value on a field whose definition datatype is DT_DATE, which it skips so the field stays null. Datetime and time fields have no such exception, so an empty string is assigned to them and the Null flag is lost. The smallest fix is to widen that condition to cover DT_DATETIME and DT_TIME as well. I read the datatype from getFieldByName only once instead of repeating the lookup. I am keeping the existing "skip on empty" approach rather than inventing a separate null marker in the JSON, because toJSON evidently writes NULL temporal values as empty, and staying consistent with that is simpler.

On deletion, the collection removes an object in state U with RemoveAt(obj.Index). Index is probably assigned when the collection is read and is not renumbered after earlier removals. Once a middle row goes, later objects' Index values point one past their real position. Deleting the last row then removes the wrong element or goes out of range. Remove(obj) avoids relying on the stored index at all. Renumbering every Index after each removal is an alternative, but it is more invasive, and other uses of Index still need a look.

The tests need to pin down both fixes. For JSON, I add nullable Due datetime and At time columns with SWB_DT_TIMESTAMP and SWB_DT_TIME field defs, read one row, round-trip it, and assert both fields are still Null. For deletion, I insert four rows, delete id 2 and then id 4, and check three things: the table dump has only rows 1 and 3, the collection count is 2, and the second entry's Name is "c". Deleting the last row after a middle one is exactly the case the old index arithmetic gets wrong.